The backward-walk logic in the Controller uses a misspelled local, `facinRight`, and other scripts have similarly cryptic locals. The names should read clearly so the facing and backward-walk check is easy to follow. Behaviour must stay exactly the same.

In the aiming branch of the Controller, a local bool holds whether `anim.shoulderstr.forward.x` is positive, meaning the soldier faces right. When the input's x points against that direction, `anim.walkTowards` moves toward -1 for the backward walk. Other nonzero input moves it toward 1, and no input moves it toward 0. The logic is fine, but the bool is spelled `facinRight`, which looks like a typo and makes people reading or searching the code stumble. I will rename it to `facingRight` in its declaration and in both uses inside the condition. I won't restructure the condition, for example into a sign comparison, because the point is a pure rename with no behavioural risk.

The variable is local, so nothing outside this block refers to it. I am doing the same kind of cleanup in other scripts at the same time: `zerp`, `dt`/`dii`, `oldind` and `x0`/`y0`/`z0` get descriptive names. There is no new behaviour to test. Compiling plus a quick check that backward walking still triggers when moving against the facing direction should be enough.